Asking the page to reload while its background list worker is still running makes the worker start a second, delayed reload when it finishes. That hidden follow-up restarts list loading when nobody asked for it. A reload request during a running worker should only stop that worker.

When the worker is alive, reloadPage sets thread_quit and reload_pending and returns. The worker waits on manualEvent, clears isThreadAlive and, if reload_pending is set, posts reloadPage back through the Dispatcher. So one request becomes two passes, and the second pass runs later on its own. That can restart update_list_by_thread after the situation has changed, for example when the caller has moved on or has already started loading again. Keeping the flag and adding more guards around it would leave this hidden loop in place. The cleaner contract is simple: reloadPage only tells a running worker to quit, and it only calls update_list_by_thread(true) when no worker is alive.

So I drop the reload_pending field and the deferred BeginInvoke at the end of the worker. Callers that still need fresh data once the worker has stopped have to ask for it themselves. I still need to look at the other callers of reloadPage and add that there where it is required. A test should pin two things. A call while isThreadAlive is true sets thread_quit, returns, and never calls update_list_by_thread again on its own. A call while no worker is alive starts loading straight away.